When exactly two devices exist, the analog sensor readings (air temperature, pressure, wind speed) are never updated and keep stale values. They should follow the first two devices whenever there are two or more, because two-device setups are normal.

UpdateAnalogSensors only runs when Sensor.boEnable is set and Device.RecordCount > 2. Its own comment says it reads only Items[0] and Items[1], so a setup with exactly two records should qualify but is skipped. That leaves the six sensor slots, three per instrument, untouched. The comment claims "more than two" is needed, but the indexing needs only two, so the check is off by one. I'll change it to >= 2 and correct the comment to say "at least two".

I won't loosen it further, for example to a check for any records at all, since Items[1] is read unconditionally and one record would index past the end. Fewer than two records stays skipped. The test creates exactly two devices, enables sensors and puts a value in slot 0 and slot 5, the first and last of the six slots. It then calls UpdateAnalogSensors and turns boEnable back off. Both devices are not open, so the closed-device path probably clears those readings, and the test should expect empty strings in both slots.